The text box component's create call now expects a third argument, so the chart titles on the family plans page and the texts on the recurring payments page no longer build. These call sites should be brought in line so the project compiles again, and the titles and texts should look and behave just as they do now.

Right now the chart title is built in two places on this page. In both, a CybenoBlackTextBox is instantiated and create is called with only the text and a width taken from tituloDim.x. One call passes the "consumoLineaTitulo" label from EtiquetasModel for CodPantalla.planesFamilia. The other passes _graficos.nombre. The signature of create is changing to take a third parameter, so these two-argument calls need updating. The recurring payments page has the same two-argument pattern in two places: the description text and the "no recurring payments" label.

I will pass 0 as the third argument at every call site and leave the text, width, margins, alignment and colour as they are. My reading is that 0 gives the old behaviour, but that is probably true rather than certain, and I still need to check against the new create body. I am not giving the parameter a default, so every caller has to state a value on purpose. A test or visual check should confirm that these titles and labels keep the same width and wrapping as before.